In the trigger-entry handler of Encounter, the local holding the root object's tag is named `foundTarget`. That reads as if it holds an object, not a tag string, which misleads anyone reading the Player/NPC branching. Rename it to describe its contents, with behaviour unchanged.

On entry, after the likelihood check passes, the handler reads `col.transform.root.gameObject.tag` into a local called `foundTarget`. It then compares that local against "Player" and "NPC" to decide whether to start `DelayedInteract` or go down the NPC path. The name suggests a target object or transform. In fact it is only the root's tag string, and the root transform itself is fetched again separately when the coroutine starts. I'm renaming it `rootTag` so the comparisons read honestly. This is the same kind of cleanup I'm doing in Waypoint, where a `Vector3` position variable was called `thisTransform`.

This is a pure rename within one method. The early return on `triggerOnEntrance` and `Random.value >= triggerLikelihood` stays exactly as it is, and so do both branches. I'll check that nothing later in the method, beyond what I'm editing, still refers to `foundTarget`. No new test is needed. Existing behaviour around Player and NPC triggering should simply hold as before.